The tuple element names on the data-stream `GetData` return type disagree across implementations. This file uses `samplesPer`/`data`, another uses `CRC`/`Data`, yet both describe the same value. Callers and readers get inconsistent, misleading names. All implementations should agree on one clear naming for the tuple elements.

TrimmedDataStream forwards both `GetData` overloads to the underlying `_dataStream`, offsetting the frame index with `GetGlobalFrameStartIndex`. It declares the returned dictionary values as `(ushort samplesPer, List<double> data)`. The sibling Shpf stream declares the same shape as `(ushort CRC, List<double> Data)`. C# tuple names are not part of the type identity, so this compiles. But the names contradict each other, and probably neither matches what the ushort actually holds. The fix that matches the rest of the codebase is `(ushort type, List<double> samples)` on both overloads here. I expect the interface declaration needs the same names, and that still needs a look.

Renaming only the return signatures leaves the forwarding bodies as they are. The element types stay identical, so no runtime behavior changes. Any caller that reads `.samplesPer`, `.data`, `.CRC` or `.Data` off these results must switch to `.type`/`.samples`, and I'll search for those. A compile-level check is the main test. It is worth pinning down that the trimmed stream's results still carry the global frame offset.